The PC program cannot update a device's firmware. It has no frames for sending an MCU or DSP image and no way to hear whether the device took it. Users need an update over the existing link that stops cleanly when the device rejects or does not answer.

The frame type enum lists the commands the program and the device exchange, such as HANDSHAKE_TYPE and Set207. None of them covers a firmware transfer, so I am adding a start, a data and an end type, named like HANDSHAKE_TYPE. I am writing each payload layout into the summaries, because the sender and the acknowledgement parser must agree byte for byte. Start carries the target and a little-endian UInt32 length. Each 1024-byte chunk carries a UInt16 index and gets a status back. End carries a UInt32 byte sum. I still need to confirm that 0x0F, 0x10 and 0x11 are not already used in this enum. A clash would break the switch in the frame handler.

Alongside this, the frame handler routes the three types to an acknowledgement class. A transfer class then sends each frame, waits for its answer and retries. Tests should pin down a few things. A data acknowledgement reads its index from bytes 13–14 and its status from byte 15. A missing status counts as failure. The last chunk may be shorter than the others. An image needing more than 0x10000 chunks is refused.